The customer code in the application layer no longer lines up with the business-layer enums it switches on. The visit-priority calculation method and the historical payment method types are compared against member names that do not match the current business-layer definitions. The layer should build against those definitions again, with visit priority and historical payment-method mapping behaving as before, because the rest of the application depends on both.

The visit-priority code branches twice on `customerVisitPriorityData.CalculationMethod`. The first branch handles a customer with no last visit. The second handles the days-passed case: it computes `percent` as floor(days passed × frequency / 365 × 100), clamped at 0. Inside the branch it also computes days left as floor(365 / frequency) minus days passed. Both checks compare against `CustomerVisitPriorityCalculationMethod.Visits`. The historical payment-method mapper switches on `HistoricalNonCheck` and `HistoricalCheck` of `BusinessLayer.Payments.PaymentMethodTypes`. These names no longer match the member names the business-layer enums expose, so the file stops compiling.

The fix I'm making renames the members, not the logic. Both calculation-method checks move to `Percentage`. The mapper cases move to `PaymentMethodTypes.NonCheck` and `PaymentMethodTypes.Check`, the same names the editable payment mapper already uses. The mapper still builds `HistoricalNonCheckPaymentMethodType` and `HistoricalCheckPaymentMethodType`, with the same casts as before. I'll keep the fully qualified `BusinessLayer.Payments` prefix so it doesn't clash with the application-layer types. The other files need similar member-name updates for order statuses, booking-sheet statuses and payment item types.

One edge needs care. The branch that produces a days-left result is keyed on a member called `Percentage`. I still need to check in the business layer which member actually means "days until due" and which means "percent". A wrong pairing would silently swap the two outputs. A test should pin this down. For each calculation method, with and without a last visit, it should check the output, for example frequency 12 with 20 days passed. It should also check that each payment method type maps to the right historical presenter type.